Several database save and remove calls in the desktop diagnostic services assign results to local variables that are never read, such as `entry`, `saveResult`, `result` and discards. This clutters the code and triggers unused-variable warnings. The services should read cleanly and keep the same behavior.

In this service, adding a `ToolCheckEntry` stores the return of `context.Set<ToolCheckEntry>().Add(toolcheck)` in `entry` and the row count from `SaveChanges` in `saveResult`. Neither is used afterwards. The send and cleanup paths do the same thing with `result` from `SaveChangesAsync`. The related battery, log and data service does it too, with `var _ =` on `SaveChanges`, `SaveChangesAsync` and `databaseHelper.Save`. The values are never checked, so the fix is to call the methods as plain statements. That includes dropping the `_` discards: they hide the warning, but they still suggest the value matters.

Behavior must stay the same. Every `await` stays in place, so exceptions still reach the existing catch blocks. Calls are only taken out of assignments, never removed or moved. So the save-per-post loop that sets `SentDate`, and the in-loop save that dedupes repeated items, work exactly as before. Nothing checks the return values, so no test needs to change. Existing tests for saving, sending and cleanup should pass unchanged.